If one step of a background worker throws, for example an alert group whose player device does not exist, the exception escapes the run loop and the whole worker dies. Other alert groups then stop being notified. A failing step should be reported, and the worker should carry on with its next step.

Today the run loop waits on runSignal. While State is Running it calls OnRun, and it exits only when State becomes Stopped. Nothing guards OnRun, so any exception thrown there unwinds the loop and ends the worker thread. In an alert task that means one bad group, such as a DAP group pointing at a missing device, takes every other group down with it. I wrap OnRun in a try/catch inside the loop and send the exception to ErrorReporting.Report, which means importing System and LanleDor.Diagnostics. Catching inside each subclass's OnRun would be the other option, but it would leave every new worker exposed, so the base loop is the right place.

Shutdown is the one edge case. Stopping can make an in-flight step throw, and that exception should not be reported as an error. I only report when State is not Stopped. To make that check hold, Stop sets State and signals under a lock on runSignal. I also update the OnRun doc comment to describe this behaviour. The test should pin down that once the DAP group fails, the GPSI group still receives its all-clear PUT.